A decimal setting whose control is a list (anything with ListValues) and not a NumericBox or IndexBox loads as a decimal. It never becomes a 0-based int, so the list shows the wrong entry or none. Any list should load, select and save its index the same way an IndexBox does.

Right now, when the source value is a decimal, only a NumericBox or an IndexBox target gets ValueType int and a converted value. The 1-based to 0-based shift is applied only to an IndexBox with FoxProStartIndex set. So a list control, such as a combo bound to ListValues, keeps a decimal value and, with FoxProStartIndex, stays one off. I could list more ControlTypeCodes, but a non-null ListValues is the real signal that the value is an index. Checking it covers every list kind, whichever control type it has.

The same condition has to hold on the save path, where the value is shifted back by +1. The form view model's check on IndexBox there needs the same ListValues alternative, or the round trip drifts by one. Values of 0 or below are kept as they are. A test should load decimal 3 into a list target with FoxProStartIndex, expect int 2, and expect it to save back as 3.